The visual-tree helpers in VisualTreeHelperUtils are extension methods on DependencyObject, so every DependencyObject in code that imports this namespace offers FindAncestor, FindSelfOrAncestor and FindVisualChild. This clutters member lists and can cause ambiguous-call clashes with similarly named helpers elsewhere. They should be plain static helpers.

Today FindAncestor, FindSelfOrAncestor and FindVisualChild each take their DependencyObject parameter with the this modifier. Because the class is public, the methods probably attach to every DependencyObject wherever the namespace is imported. If another helper library, or another versioned copy of this pane, defines extensions with the same names, calls become ambiguous. I want them to be ordinary static utilities that callers name through the class. Dropping the modifier does that without touching the bodies. FindAncestor still returns null for a null element and otherwise walks up from Parent(element). FindVisualChild keeps its optional predicate and its breadth-first search. Renaming the methods or making the class internal would also avoid clashes, but both change more than the surface I care about.

The risk is callers. Any call written as element.FindAncestor<T>() stops compiling once the modifier goes. Inside this class, FindAncestor calls FindSelfOrAncestor<T>(Parent(element)) in static form, so that call is fine. I still need to search the project for extension-style uses and convert them to VisualTreeHelperUtils.FindAncestor<T>(element) and similar. A build is the main check. Beyond that, a test should confirm the behaviour is unchanged when the methods are called statically: a null element gives null, the nearest matching ancestor is found, and FindVisualChild returns the nearest descendant that matches the predicate.